The swap-heroes lesson step can throw an out-of-range error when a lesson's swap pair lists the higher slot first. Today only the second position gets a bounds check, so the first can index past the layout lists. The check should cover both positions, whatever their order.

In QY2LessonManager, the swap step reads wan1 and wan2 from GetWJHuHuan. It then checks only that lsTemp and LessonCondition.Single.buzhenList are longer than wan2 before indexing both lists at both positions. That holds only if wan1 is the lower index, and nothing enforces that. If a lesson defines the pair in the other order, or wan1 is simply out of range, lsTemp[wan1] throws. The inner check for wan1 >= 0 and wan2 >= 0 still guards the negative case, and I keep it.

The fix is to require both lists to be longer than each position. I prefer this to sorting the pair, because it makes no assumption about order and leaves how the pair is used untouched. The same pos2-only check exists in LessonCondition's condition on buzhenList, so that one needs the same fix and its comment updated. A test should use a pair with the first index larger than a list's count. It should confirm the step does not throw, and that a valid swap still completes.